The console driver for the game has three gaps. A scene is loaded, but nothing runs until the first command arrives, unlike the real player, which shows the first frame straight away. Objects whose names contain spaces, such as "Main Camera", cannot be clicked or inspected. Inspecting an AudioSource does not say whether it is playing. Tests need all three to check state through the console.

At the moment Program loads the chosen scene and goes straight into the ReadLine loop, so no frame has run when the first command arrives. I want to call Engine.Frame once after Load so the scene's first frame runs before any input, as it does in the player. Komut splits the line on spaces and passes only parca[1] to Bul, so "inspect Main Camera" looks for "Main". For click and inspect I want the name to be the whole rest of the line, joined with single spaces. I can't do that for drag, because it takes two names, so drag keeps using the first token only. The not-found messages need to split the same way. Drag keeps listing both tokens joined with "or". Click and inspect print the joined name. Since Bul now always gets a string, the empty case ("click" with no argument) becomes Bul(""), and that probably needs a look to be sure it returns null.

Incele prints public and SerializeField fields, but AudioSource exposes isPlaying as state, not as such a field. I'll add a special case that prints "isPlaying: True/False" for AudioSource components. Tests should pin down that "inspect MusicPlayer" shows isPlaying: False after music is turned off, and that "inspect Main Camera" finds the camera. The test helper Yakala, which captures console output, moves into the shared base class so level tests can use it too.